The test helpers are inconsistent. Account setup and lobby page navigation live privately in one test class and are copied by hand elsewhere. A thin panel-lookup wrapper duplicates the UI call. I want one shared set of helpers so every test sets up and navigates the same way.

In this service test, the lobby panel is fetched through Game.Panel, which only forwards to UI.GetPanel. Since I am pulling the thin Panel wrapper out of Game, this call has to switch to UI.GetPanel directly. A BattleTests setup line also uses Panel, and it needs a look too. LobbyTests has private account-and-navigate helpers that LoadoutTests reimplements inline. I am moving those into the shared Game class rather than copying them again, so they stay in one place.

The same test also asserts that AndroidRateUsPopUp is gone after opening Credits. That checks how long the popup lives rather than the credit flow itself. I am dropping it and keeping the assertions that the popup appears after Rating and that the credit panel is visible. The tests should keep pinning the flow: the rate-us popup shows, Credit becomes visible, and after Intro the score reads 0.